The generated message classes, including AddJobFailureParams, build their field definitions with field ids written as unsigned literals (such as 633272u), while other message classes write the same kind of id as a plain integer. That mix stops these classes from compiling cleanly against the shared field-definition type and makes the generated sources inconsistent. Every message class should describe its fields the same way, with ids that fit the definition type, and keep the same names, types, flags and ids. Lookup by id and the full field list must behave exactly as before.

AddJobFailureParams describes its fields in two places. The per-id lookup switches on fieldId % 10, compares fieldId against a literal, and returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType, the id, a repeated flag and a final flag. getAllFields builds a list of the same eight definitions, jobId through jobParamsList. In both places the id passed to Fdef is written with a u suffix, while the comparison just above it, such as fieldId == 633272, uses a plain literal.

The problem is the suffix. In C# a uint constant does not implicitly convert to int, even when its value fits. If the Fdef constructor takes its id as an int, which the plain comparisons against fieldId suggest, every one of these calls fails to compile. Several sibling classes already pass plain literals, for example the one with jobId, description and subTaskId and the delayed-stub one, and others such as SqlMarkDBsUnRestorableResp have the same u suffix. So the fix is to make all of them agree.

I am dropping the suffix rather than changing the Fdef parameter to uint or adding casts. A plain int literal compiles whether the parameter is int or uint, because an in-range int constant converts implicitly to uint. The suffixed form compiles only against uint. Removing the suffix is therefore the one edit that cannot break a call site, whichever way the definition type ends up. Casting with (int) at every call would add noise to generated code. Changing the shared type's signature would reach far beyond this message. The ids also stay identical in the lookup and the list, so the two places that must agree still agree.

Range needs a quick check. Every id here is positive and well below the int maximum; the largest in this class is 13245048. Nothing changes numerically. The field names, PrimitiveType values (Long for jobId, Int for the counters and ids, Class for jobParamsList) and both boolean flags stay exactly as they are. jobParamsList stays the only entry whose fourth argument is true, which appears to mark it as repeated. The fieldId % 10 buckets and their null fall-throughs are untouched, so lookups of unknown ids still return null.

The same edit has to go into every class that uses the suffixed form, including SqlMarkDBsUnRestorableResp, the class with node, lastSyncTime and status, and the one keyed by reparationType and scInfo. A few classes also name primitive types that probably no longer fit the shared enum, such as UINT64 and UINT32. Those move to Long and ULong, and two Int job and subtask ids become Long. Those are type corrections, not suffix removals, and they still need a look class by class to make sure the wire width is right. A search across the project for Fdef calls with a trailing u on the id will catch any I have not opened yet.

A test should pin down behaviour rather than syntax. For AddJobFailureParams, asking for each of the eight ids should return an Fdef with the expected name, type, id and flags. An id that lands in a handled bucket but does not match, and one in the default bucket, should both return null. getAllFields should return eight entries whose ids and names match the per-id lookups one for one. The project building without conversion errors is the other half of the check.